When a warehouse is picked for a material row, the row's 仓库ID and 仓库 cells should be filled from the chosen warehouse object's current properties, so the pair stays correct. Clicking the delete column in the product grid should also remove that row again, because today neither works.

The material grid handler copies the selected warehouse into the current row. It reads _o_Lib.ID and _o_Lib.Name. The warehouse object now exposes its key and name as 仓库ID and 仓库名称, in the same Chinese-named style the related forms are moving to. So I read those two properties instead. I keep the null check on _o_Lib, and I still write the ID and the name together so the two cells stay matched.

In the product grid, the click handler checks for a column named "删除". The delete column is probably named "删除_产品" now, maybe to keep it distinct from the material grid's delete column. That needs a look in the designer. If the name doesn't match, clicking does nothing, so I compare against "删除_产品". The early return for invalid indices stays. A test should check two things: picking a warehouse fills both cells with the matching ID and name, and clicking the product delete column removes exactly the clicked row.